The speech protocol tests are split into narrow cases that repeat setup and partly check generated code rather than our wire contract. The check that each message type's parser returns its own descriptor exercises the protobuf generator and adds nothing. The request and response field-number checks sit in two separate tests. I want a smaller protocol suite that still pins the schema field numbers, the round trips and the JSON config header, in line with the move toward behaviour-level tests.

Right now ObnozaProtocolTests has three relevant facts. EveryMessageIsBoundToItsOwnDescriptorEntry walks ObnozaReflection.Descriptor.MessageTypes and asserts that parsing an empty buffer gives back the same descriptor. That only holds or fails depending on the generated code, so I am dropping it. The other two build a StreamRequest and a StreamResponse separately, check the field numbers in the serialized bytes, and round-trip them through the parser. The request test also checks that StreamingConfig survives being written as JSON and read back with JsonParser.Default, because the x-streaming-config header carries it that way.

I am folding the request and response checks into one test, StreamMessagesKeepTheSchemaFieldNumbers. Splitting the test differently would not save much, since both halves use the same FieldNumbers helper and the same pattern. Merging them brings two name clashes. The request half probably already declares a local named bytes, so the response half has to reuse it by assignment instead of declaring it again. The request half's parsed is still in scope, so the parsed response needs its own name, parsedResponse. Everything else in the request half stays as it is, including the HasSegmentationSilenceTimeoutMs presence check and the JSON header round trip.

The merged test has to keep pinning the response's top-level field numbers 2, 5, 6 and 92, and the result's field numbers 1, 2, 3, 8, 10 and 11. It must also keep full equality after the round trip and the word EndTime of 1.5, so that double-typed word timings stay covered.